The test helpers and the game-data builder each keep their own reflection helper for setting fields by name, and they behave differently. The one in SceneKit cannot put an int into an enum field. The game-data builder keeps its own copy that does, plus its own walk over serialized fields. I want SceneKit to be the single place for setting fields by name and for listing the fields Unity serializes, so that the tests and the game data both use it. Then a fix to one helper cannot leave the other out of step.

SceneKit.Set currently looks up the field through a private Field helper, which climbs the base types with DeclaredOnly lookups and throws MissingFieldException when nothing matches. The value goes in as given, so an int aimed at an enum field fails. GameData has a near-identical Set that converts an int to the enum with Enum.ToObject. GameData's Complete also walks fields by hand, stopping at MonoBehaviour or ScriptableObject. I am folding the enum conversion into SceneKit.Set, inlining the lookup there, and dropping the Get/Field pair. Before removing Get, I still need to check that nothing else calls it.

I also want SerializedFields to be public so Complete can use it through a static import. Its loop currently stops at MonoBehaviour. That is wrong for ScriptableObjects, which would walk on into engine base types. Listing every stop type is fragile, so I will stop instead when a type's assembly is no longer the game's, which I identify as the assembly of RPGSceneManager. That covers both component and asset classes. The catch is any game class inheriting from something outside the game assembly other than Unity's bases. Such a class would lose its inherited fields, so I should check that nothing does. Complete keeps its skip for fields already holding a Unity object. The public-or-SerializeField filter moves into SerializedFields.

The test classes move onto a shared base and import SceneKit and TestKit statically, so they call the same Set. Tests should pin down three things. An int set on an enum field lands as that enum value. An inherited private field is found. An unknown name throws MissingFieldException. For SerializedFields, a ScriptableObject subclass should list only the game's own fields.